Deleting a record through the client-side proxy does not send a real HTTP DELETE, and the API's Delete action accepts POST as well to make up for it. Separately, list requests break or return wrong rows when the Where or Order filter holds spaces, ampersands, equals signs or quotes. Deletes should use the DELETE verb only, and any filter text should reach ListaSelAll exactly as written.

The proxy's delete call uses WebClient.UploadString with the Uri and the string "DELETE". That overload takes the address and the data, so it sends a POST whose body is the word "DELETE". The server's Delete action is marked with both HttpDelete and HttpPost, probably so that this call would still work. The fix is to call the three-argument overload (address, method, data) with "DELETE" as the method and an empty body. Once the client sends a real DELETE, the HttpPost attribute on Delete can go, so the action responds only to DELETE. Other callers that post to Delete still need a look, since they will stop working. A test should check that a DELETE to Delete?id=… succeeds and that a POST to the same route is refused.

The list proxy builds the ListaSelAll query string by joining Where and Order unescaped. A filter such as a SQL-like expression with spaces, quotes, "=" or "&" either cuts the query short or adds stray parameters. Wrapping both values in Uri.EscapeDataString keeps them intact, and Web API decodes them back on binding. I leave the numeric startRowIndex and maximumRows as they are. The empty-value checks stay, so a missing filter still drops the parameter. A test should send a Where containing "&" and "=" and confirm the server receives it unchanged.